The perspective transform finds its matrix with a hard-coded byte offset (48) into the native body. The matrix view should point at the native record's actual Matrix field, so it stays correct now that the native records are defined in managed code and their layout may change.

At the moment, _Constructor in the perspective transform builds the CFviMatrix view by adding 48 bytes to this.Body. That only holds if the Matrix field of the native record sits at exactly that offset. The GeoTrans native records are now declared as sequential structs: CFvAffine has a CFvImageParser, then Data.CFvMatrix Matrix. CFvPerspective is probably built the same way. Its real offset therefore depends on the size of CFvImageParser and on how the layout packs. It may no longer be 48, and a wrong offset would silently point the matrix at the wrong memory.

I'll cast body to CFvPerspective* and take the address of its Matrix field. The compiler then works out the offset, and any later layout change carries through. DenyDisposeBody stays set, since the view still doesn't own that memory, and I'll reword the doc comment so it no longer names offset 48. The affine transform does the same thing with CFvAffine. A test should write values through m_Matrix and read them back through the native record's Matrix field.